The ion-accounting search code no longer agrees with the current model types. Different parts of the IonAccounting class use different, outdated names for the same states. A protein's database kind appears as Target, Normal or Forward. A match's open state appears as Untested or Undetermined. An ion's open state appears as Live or Undetermined. Fragment neutral losses use an older loss type. As a result the class does not build against the current definitions. I want every part to use the current type and state names so it builds again. Decoy counting, match depletion and fragment scoring must behave exactly as before.

Right now this part of IonAccounting tests against names the current types don't offer. It uses ProteinData.ProteinType.Target when it counts decoy peptides. It uses PepPrecursorProductMatch.State.Untested to decide which matches get re-evaluated, and AmrtData.State.Live to check the parent and product ions. It checks ProductMatch.State.Match on each product match. It uses Fragment.FragmentLoss.None and H2O_1 for loss checks. The sibling partial files have the same problem under yet other spellings (ProteinType.Normal, ProteinType.Forward, State.Undetermined), so this is a class-wide rename, not a one-off fix.

The current model has a single database kind, ProteinData.DBType, where Regular marks a real entry. It has a single open state, Free, shared by peptide-precursor matches and AMRT ions. Neutral losses live in Neutral.LossType. I'll map every "still open" state to Free and every "real protein" kind to Regular. After the change, `protein.Type != Regular` is the decoy test everywhere: in peptide counting, in the homolog filters and in the running false-positive rate. I'm not adding a translation layer or keeping old aliases, because that would keep two vocabularies alive in one class. Some comments still say Untested or Live. They now mean Free.

A few spots need care. The product-match status check now compares against PepPrecursorProductMatch.State.Free. I need to confirm that ProductMatch.Status really is that enum and has no separate nested one. The phospho-tell test is an ordering comparison, `Loss >= Neutral.LossType.H2O`, so I must check that Neutral.LossType orders H2O and the losses after it the way the old FragmentLoss ordered H2O_1. Otherwise bHasPhosphoTell changes silently. The sibling files also need their using directives trimmed to the current namespaces.

Tests should pin down four things. Decoy peptide totals should count only proteins whose type is not Regular. Matches and ions that are not Free should be skipped, and their statistics left untouched. numFragNoLossMatched should count only fragments with no loss. The phospho-tell flag should be set when the fragment spans the full peptide sequence with an H2O-or-greater loss.